The same panel-slide setup exists as separate private helpers in several scene builders. The menu has MenuPanel, the main scene has MainSlide, and the coop scene has its own labelled-button helper. They drift in small ways. One shared way to do each job is wanted, so that every scene sets panels and buttons up the same way.

Today MenuPanel builds a UITransformHandler through Build.UI<UITransformHandler>. It sets activePosition, sets inActivePosition together with localPosition to the inactive value, and sets the active and inactive scales to one and zero. MainSlide in the main scene does the same work on an existing GameObject. It looks up or adds the handler, and it returns nothing. Coop.Labelled makes a Button and sets its Text label, and MainButton repeats that work when no script is given. I want one Slide helper and one Button helper in Build, and every caller moved onto them.

I am keeping MenuPanel as a thin wrapper rather than inlining it. It has many callers here, and the wrapper keeps them unchanged. It now passes a plain Build.UI object to Slide, which adds the handler itself. Slide has to return the handler so that MenuPanel still returns a UITransformHandler. Slide also uses GetComponent-or-AddComponent, so objects created with UITransformHandler already attached, like staronscreen, keep their single handler. A test should check that each panel starts at its inactive position with scale values one and zero, and that only one handler is present.